Code across the project compares ids and protocol values against bare literals: the zero recipe id written as a cast zero, the empty item as a cast to zero, craft and speed limits as raw numbers. Each check should use the named meaning, so a change to one value cannot leave scattered copies out of step.

In ContainerPanel's row refresh, I test whether a row is the one being made and the one chosen by comparing `active` and `chosen` against `(RecipeId)0`. The comment explains that a zero id means nothing is being made, but the cast hides that intent. `GameProtocol` already checks `recipe == RecipeId.None`, so the named value exists. I use it here so the panel and the protocol say "no recipe" the same way. This is a naming change, not a behaviour change, as long as `RecipeId.None` is zero. I still need to confirm that in its declaration.

The same cleanup reaches the held-item check, which should use `ItemId.None`. It also reaches the protocol bounds, which should use `CraftQueue.MaxCount`, `MachineProcess.MostSpeed`, `WaterSurfaces.MostLevel` and `SurfaceNews.MostDelta`. Those constants need to hold 999, 2000, 32767 and 31 so the accepted ranges stay the same. Tests should pin down that the edge values are still accepted and rejected exactly as before: 999 and 1000 for the amount, 2000 and 2001 for speed, a delta of -31 and -32. They should also check that a panel with no active recipe marks no row.